The ini file code is hard to read in places. The write version is a bare literal 1 in the field initialiser, and the routine that copies the embedded default file uses a generic local name for its document. I want clearer names here without changing behaviour or the file format.

Right now `writeVersion` is set to a bare 1, which says nothing about where that number comes from or where else it should match. I want it to take its value from a named constant, so the version written is declared in one place. That constant must still equal 1, or files written after this will carry a different version than before. Its declaration still needs a look, and any other place that writes or compares a version number should use the same name.

In the routine that copies the embedded `DefaultIniFile.xml` resource out to `path`, the local is called `xmlDocument`. That name says nothing about its role and may be confused with a document used elsewhere in the class, which I still need to check. Calling it `defaultDocument` makes clear it only holds the default resource. This is a pure rename: Load and Save are called in the same order, and the reader and writer are closed as before. A test only needs to confirm that the default file is still written and that the written version number is unchanged.